The scene name "Empty" is typed out as a bare string in each place that leaves for the intermediate scene. In this class that happens in three methods (the in-game buy path, ClickUse and AdsUse). If the scene is ever renamed, every call site has to be found and edited by hand, and a missed one fails only at run time. The name should be defined once and used everywhere.

Each of the three exit paths here does the same things. It sets NextScenceName on the GameManger singleton, calls UnloadResources, and on two of the paths sends a Flurry event. Then it calls Application.LoadLevel("Empty"). The literal is repeated in this class and in other UI classes such as GameOverObject and UIPauseObject. I want one static name on GameManger, EmptyScenceName, and every caller should refer to it. GameManger already holds the Flurry event constants, so that is the natural home, and I'll add it there alongside them.

Behaviour must not change. The constant's value has to be exactly "Empty" to match the scene in the build settings. NextScenceName still decides which scene comes after it. A useful check is that no string "Empty" is left passed to LoadLevel anywhere in the project. Going through each path should still land on the intended level. While touching these UI classes, other bare literals can be replaced in the same way, such as the pause timeScale and the energy maximum.